The layout name dialog in Garnodex.Controls.Dialogs no longer compiles. It compares layout states against LxState and imports Garnodex.Resources, and neither matches the current infrastructure. The duplicate-name check should keep working: a new layout or a renamed one must not take a name already used by a non-deleted layout.

The dialog counts Layout objects whose ObjectName equals LayoutName and whose ObjectState is not LxState.Deleted. Going by the condition's own comment, a new layout is rejected when n > 0, and a rename is rejected when n > 1. The state enum the other controls now compare against is LxObjectState. The layout chooser and the lookup control already use LxObjectState.Valid and LxObjectState.Deleted, so the fix is to switch this comparison to LxObjectState.Deleted and leave the count logic exactly as it is.

The using for Garnodex.Resources also goes, as in the sibling dialog. I should confirm nothing in this file still needs that namespace; the localized texts probably come from Garnodex.Controls.Resources. A test should pin down three cases: n = 1 blocks a new name, n = 1 passes a rename, and n = 2 blocks a rename. It should also check that deleted layouts with the same name are not counted.